The numeric-column helper used to build grids names its parameters inconsistently. The fixed decimal count, the per-row decimal source and the editable flag are spelled differently from how the rest of the grid API names the same ideas, so callers have to remember which spelling each overload wants. The decimal-count parameter should be called `numberOfDecimals` everywhere, and the production order material composition grid should use that name. Every column should keep exactly the precision, editability and callbacks it has today, and the whole project should still build after the rename.

The material composition grid builds its columns through `ctx.AddFieldNumeric`. Every call passes its precision as a named argument, `decimals:`. Most columns get `_compositionDecimals`. The three integer-optimization columns, ProductionMinimum, Capacity and StepValue, get a local `decimals` value instead. Several editable columns pass `decimals:` in the middle of the argument list, with a positional lambda after it that routes edits into `SetProductionOrderMaterialConstraintValue`. These include the lower and upper limits, minimum and maximum, the quantity bounds and the batch bounds.

The need comes from the grid API. Its parameter names are being brought into line: the fixed decimal count becomes `numberOfDecimals`, the per-row decimal selector becomes `numberOfDecimalsBindingPath`, and in places `editable` becomes `isEditable`. Because this file passes the count by name, every `decimals:` here stops compiling once the parameter is renamed. So in this file the work is only to respell that argument name. No value, condition or decorator changes. The `decimals` local that feeds the integer-optimization columns is a separate identifier and keeps its name; only the argument label in front of it changes.

I could drop the argument names and pass the count by position, but I'd rather not. Several calls pass a bare `!IsViewMode` and a bare lambda, and the name is the only thing that tells a reader which number is the precision. Keeping the named form also matches the other grids that move to `numberOfDecimals:` alongside this one. I also don't want a temporary alias overload that accepts both spellings. That would bring back the inconsistency this cleanup is meant to remove.

One edge case deserves care. In calls like LowerLimit, Minimum or MinimumBatch, a named argument is followed by a positional one. C# allows that only when the named argument sits in its own parameter position. So the rename is safe only if the renamed parameter keeps its slot, with the value-changed callback still directly after it. I need to confirm that on the helper's signature rather than assume it. The optional `ProductionOrder.IsMain` columns, and the BestmixToken-keyed weight column that then chains `.WithFieldKey`, follow the same pattern and need no other treatment.

Other callers have to follow. The lot composition grid moves to `numberOfDecimals:` in the same way. The production order analysis grid moves from `numberOfDecimalsExpression:` to `numberOfDecimalsBindingPath:`. One multiblend base class switches `editable:` to `isEditable:` but keeps its `decimals:`. That probably means it calls a different overload or helper, and I should check that before touching it. Anything else in the solution still passing the old names will fail to build, so I need a full build to find them.

For tests, the compiler catches the rename itself. What a test should pin down is that nothing in the grid changed. The composition grid should still format each column with `_compositionDecimals`, or with the local `decimals` for the three integer-optimization columns. The editable columns should still invoke `SetProductionOrderMaterialConstraintValue` with the right property name. The main-order-only columns should still appear only when `ProductionOrder.IsMain` is true. A column-definition snapshot of this grid, built for both a main and a non-main order, would show any accidental shift in precision or callback binding.